The shared string helper class exposes its methods under one- and two-letter names: S, d, m, s and En. Every call site that trims a "Name" or "Id" suffix, cuts an element out of a qbXML response, splits IncludeRetElements or checks for an empty value has to be decoded before it can be read. Reviewers cannot tell from a call whether the third argument is an end index or a length, or whether a comparison ignores case. The helpers should carry descriptive names across the whole project, and behaviour must not change.

In this file the helpers carry most of the string handling. StringUtil.S(b, 0, b.Length - 4) drops a "Name" suffix before FindFieldIndex runs. StringUtil.d(b, i + 1) keeps everything after the closing '>' of the message start. StringUtil.m compares each field's jh() name with the requested one. StringUtil.s splits IncludeRetElements on commas. StringUtil.En guards CheckSupported and CheckSupportedValue. None of these names says what the method does. The cost shows at the DataExt parsing: the comment explains 13 and 14 as tag lengths, yet you still have to work out that n and n2 are end positions and not lengths.

Across the callers the third argument of S is clearly an end index, exclusive. The salutation code passes (k, c, c + 3) for "mrs", and the name tokenizer passes (b, c, c + k). So I'll call it Substring. The two-argument d takes a start and runs to the end, so SubstringFrom. m is used to match field names and "LineItem"/"Items" style aliases, and FindFieldIndex relies on it, so it is probably a case-insensitive equality and EqualsIgnoreCase fits. I'll confirm that against the helper's body before committing to the name. s becomes Split. En becomes IsEmpty, because CheckSupported throws "Not yet implemented." exactly when the value is not empty.

I considered replacing these calls with string.Substring, string.Equals with OrdinalIgnoreCase, or string.Split. I'm not doing that. The helper's Substring takes an end index where the framework method takes a length, so each translation would be a place to get the arithmetic wrong. The helpers may also treat null, out-of-range bounds or empty split results differently. The caller of Split already checks the result for null, which hints at a non-framework contract. A pure rename keeps every call's behaviour identical and makes the code readable now. Swapping the implementations can be judged separately later.

The rename has to reach every caller, not only this file. The version-prefix code strips "CA"/"OZ"/"AU"/"UK" with d and parses major and minor versions with S and d. The credit-card path uses d with offsets 41 and 42. The name parser uses S and d for salutations and tokens, and MaxLength truncation uses S. The line-item lookups call m against the four fixed aliases and modname. Other files that aren't part of this set probably call these helpers too. Because the old names go away, the compiler will find any I miss. A project-wide search for "StringUtil." is still worth doing to catch reflection or string-based lookups, though I doubt there are any.

Edge cases stay the same because no arithmetic changes. The Split caller still does no trimming, so " Name" keeps its leading space, as the comment there says. The special-field paths still throw QbStatusException 112 when the separator is missing, and that happens before any substring call. The "TransactionId" and "LineId" exclusions are untouched. The five-space padding in the salutation check still keeps the end-index reads in range.

Since behaviour should be byte-for-byte identical, the existing tests should pass unchanged. Where coverage is thin I'd add these checks, so a later switch to framework methods can't quietly shift semantics:

- Substring treats its third argument as an exclusive end: "<DataExtName>Color</DataExtName>" yields "Color".
- SubstringFrom of "CA3.0" from 2 gives "3.0".
- EqualsIgnoreCase matches "lineitem" to "LineItem".
- Split on "A, B" keeps " B" with its space.
- CheckSupported throws 702 for a non-empty value and not for an empty one.